When a level ends and a quest reward is added to the level score, the universal score and the level's best score don't reflect that reward. A run that beats the stored best only thanks to the reward isn't recorded as a new best. Both should count the final score, reward included.

Right now the universal score is bumped by m_fLevelPoints in the end-of-level save path, right before SavePrefs. CheckLevelAchievements updates m_LevelInfo[CurrentLevel].m_BestScore only when m_bNewHighScore is already set. Probably both values are fixed before the quest reward lands in m_fLevelPoints. So the universal total misses the reward, and the high-score flag reflects the pre-reward score. I'll move the universal-score addition into CheckLevelAchievements. I'll also decide the best score there by comparing m_fLevelPoints against the stored m_BestScore instead of trusting the earlier flag, and set m_bNewHighScore at that point. I still need to check that CheckLevelAchievements runs once per level completion and after the reward is applied. Otherwise the total could be double-counted or still short. The comparison is >=, so tying the stored best also counts as a new high score.

The play test should pin the case where the stored best is set to the pre-reward points plus 250. With the 500 reward, only the rewarded score beats it. The test should assert that ScoreLabel, the leaderboard line and UniversalScore all equal points plus 500.